The tests repeat the same save-file plumbing everywhere. They rebuild the crypto save path by hand, sometimes with Core.SaveFileName and sometimes with a hardcoded "CryptoTrader.txt". Each file also has its own way of seeding a save and opening the app. I want one shared way to do these, so the tests are shorter and no longer drift apart.

In this file the clock tests read the save through File.ReadAllLines on Path.Combine(p.Save, Core.SaveFileName) and pick out the "T;" line. WithClock seeds a save by passing a files callback to Play that calls SessionTests.Write. Other test files do the same job differently. Some write "CryptoTrader.txt" directly after new Play(load: false) and then run "load save". TradingTests keeps its own Open and At. That duplication makes a rename of the save file fragile.

I'll put small helpers on Play itself: SaveLines, a static WithSave(crypto), Write, App and At. Every file can then share them, rather than borrowing from SessionTests or TradingTests. Here T becomes a read of p.SaveLines after "save", and WithClock becomes Play.WithSave. Behaviour should stay the same, since WithSave writes the same file through the same files callback. The existing clock tests should still pass unchanged. The other test files move to the helpers at the same time.